The roof type dropdown in the house wizard's first step shows the raw enum name "FlatRoof" instead of the translated "Flat roof". Some enum text resources are named in lower case, such as "rooftype_flatroof", so they are never found. Enum values should show their localized text whatever the case of the resource name.

ResourceEnumConverter looks up a resource named "{EnumType}_{Value}" and falls back to the value's name when no resource turns up. The lookup goes through the ResourceManager passed to the constructor, which matches names case-sensitively by default. A resource stored as "rooftype_flatroof" therefore never matches "RoofType_FlatRoof", and the combo shows "FlatRoof". Renaming the resources would fix this one enum, but others may also be in lower case. So I set IgnoreCase = true on the manager in the constructor, which covers all of them, and I update the class summary to say any case works.

One catch: the manager is passed in and probably shared, so the setting also applies to its other users. That looks harmless, but it needs a check, as does the risk that two resource names differ only in case. The wizard test should set cmbRoofType to RoofType.FlatRoof and assert that the combo's Text is "Flat roof".